Clicking the Branch Default button in the general ledger view only matches a branch list entry on the first character of its code. Branches whose codes have two or more digits (10, 12, …) are never checked, and some are checked wrongly. The user's own branch should be selected whatever its code length.

In BranDefault_Click, each BranchList item is reduced to its first character before Val turns it into a number and compares it with sBranCode. That works only while every branch code is one digit. An item starting "12" yields 1, so branch 12 never matches its own code and is checked when sBranCode is 1. The UCase is pointless, since Val ignores case for digits.

The simpler fix is to hand the whole item string to Val. It reads the leading number, skipping spaces, and stops at the first other character that is not part of a number, so "12 - North" gives 12. I prefer this to picking a wider fixed-length substring, which would break again as soon as codes grew. There is a risk: if an item's code is followed, even after spaces, by something Val could read as part of the number (digits, or a period then digits) rather than a dash, the value would come out wrong. I still need to check how the items are formatted where BranchList is filled, and the summary comment should describe the new matching. A test should cover one-digit and two-digit codes, including 1 against 12.